AddToRoleRequestMessage no longer compiles because the shared base message constructors it calls have renamed parameters, as sibling messages show. It needs to build again and still read the role request and shared message fields from JSON and XML exactly as before.

Both constructors of AddToRoleRequestMessage call the base constructor with named arguments: roleRequest, json, xmlElement, defaultPrefix and nsmgr. The sibling messages show the base parameters changing, with requestPayload becoming request and defaultPrefix becoming defaultNamespace. Any named argument that no longer matches a parameter breaks compilation here. I could rename the arguments to match, as some siblings do. Passing them positionally instead removes the dependence on parameter names entirely, so a later rename cannot break this file again.

The catch is that positional passing relies on order. The payload has to come first, then json in one constructor, or xmlElement, the prefix and nsmgr in the other. The prefix is a plain string, so I should probably check that no base overload would bind it ambiguously or to the wrong string. The inner GetRoleRequestFromElement call keeps reading "request" with an empty prefix. A test should round-trip the message through JSON and through XML, and confirm that the role request and the base fields both come back intact.